The business-layer classes for remote users, groups, apps, directories and sessions each hard-code their error numbers and message strings at every throw site. The same code and text often appear twice in one method, and the numbers for different areas are scattered across many files. That makes it easy to reuse a number by mistake or to let the wording drift. There is also no single place to look up what a code means. I want all these codes and messages defined once in a shared location and used everywhere, with no change to what callers receive.

Today every public method in the remote-user business class wraps its DAL call in two catch clauses, one for DatabaseException and one for Exception. Both log the exception and then throw a new BusinessException with a literal number and a literal string. Listing users uses 350, "Error listing remote users." Fetching uses 351, the existence check 352, insert 353, update 354, password change 356, listing windows groups 357 and ensuring windows groups 358. Each pair is typed out twice per method. The insert and update paths also throw ValidationException with inline text, "User already exists with specified name." and "User does not exist with specified name." The remote-dir, remote-app and remote-session classes follow the same pattern with their own ranges: 452 upward for dirs, 402 upward for apps, and 550 and 551 for sessions.

The trouble is that nothing ties these numbers together. A code is just an integer typed at the throw site. Someone adding a method has to scan every BAL file to pick an unused value, and the two copies in one method can fall out of step. The messages have the same problem, and the validation texts are duplicated in spirit across entities.

I'm going to put the codes and messages as named constants in a shared ExceptionCodes class, and the validation texts in a ValidationCodes class, both under Zalviria.RDP.Services.Common.Exceptions. Each BAL file then gets a using for that namespace and refers to names like BAL_LIST_REMOTE_USER_EXCEPTION_CODE and BAL_LIST_REMOTE_USER_EXCEPTION_MSG, or REMOTE_USER_ALREADY_EXISTS_VALIDATION_MSG. I considered a small helper that builds the BusinessException from an operation key. That would collapse the duplicate catch bodies, but it changes the throw sites more than this cleanup needs. Plain constants keep each throw readable and let the compiler catch a misspelled name. I am also keeping both catch clauses as they are. Merging them or preserving the inner exception would change behaviour, and this work should not do that.

The main thing to get right is that every constant carries exactly the number and text the literal had. Callers and any UI mapping probably switch on these codes or display the text, so the user constants must still produce 350 through 358, and the new class needs a careful check against each removed literal. The validation messages matter the same way. In the insert path an existing comment notes that the ValidationException passes through the catch clauses and gets logged a second time. I'm not touching that flow, only where its text comes from.

The same substitution has to happen in the remote-dir, remote-app and remote-session classes, which each need the new using. So does any other BAL file that still throws with literals. The shared class must define every name those files reference, or the build breaks. I'll group the constants by entity so the number ranges stay visible.

A test should pin down that each BAL operation, when its DAL dependency throws, surfaces a BusinessException whose code and message equal the old values. That guards against a constant with a wrong number. A second test can reflect over the ExceptionCodes class and assert that no two *_CODE constants share a value. That is the collision problem this cleanup is meant to prevent.